In the ChartJs module, some local variable names misstate what they hold. In SendErrorMessage, the variable filled by Get is called "rooms". In GetChart, the built Chart object is called "data". Rename them so the code reads correctly and is easier to maintain. Behaviour must not change.

SendErrorMessage calls Get with an out variable named rooms, returns early if Get fails, and otherwise passes rooms to Send along with a single RealtimeData.ErrorMessage. What Get returns is probably the set of connected clients that Send pushes to, not rooms. I'm using the name clients, but I still need to check Get's signature to be sure. GetChart builds a Chart through Chart.Get, passes it to AddTo, and returns it. It names that object data, which is easy to confuse with GetData and Model.Data, so chart is the clearer name.

These are local renames only. The calls, the early return, and the return value all stay the same, so there is nothing new for a test to cover. Existing tests of error messages and chart building should pass unchanged. Other files in this cleanup may use the same names, and they probably need the same treatment for consistency.